Several editors under LanviTix.Properties call the WPF grid's attached-property setters through the bare name `Grid`. Inside the LanviTix.Properties namespaces, that name can also mean the project's own `LanviTix.Properties.Grid` namespace, which holds `PropertyItem`, or a control's member named `Grid`. So these calls either don't resolve to the WPF layout panel or only do so by accident. The label/editor layout for each label mode should bind unambiguously to the WPF grid, so the editors build cleanly and the arrangement of label and editor stays exactly as it is today.

The method I'm touching switches on the label mode and places two elements, `labelTextBlock` and `contentPresenter`, in a three-column layout. In `LabelMode.None`, the editor sits at column 0 of row 1, spans three columns, and the label is collapsed. `Empty` puts the editor in column 2, row 1, and hides the label so its space is kept. `Top` moves the label to row 0 and lets the editor span all three columns in row 1. The default case puts the label in column 0 and the editor in column 2 of row 1, both visible. All of this goes through `Grid.SetColumn`, `Grid.SetColumnSpan` and `Grid.SetRow`, which are meant to be the static attached-property setters on `System.Windows.Controls.Grid`.

The trouble is name lookup. This code lives in `LanviTix.Properties.Editors`, and the project also has a `LanviTix.Properties.Grid` namespace. The attribute `typeof(Grid.PropertyItem)` elsewhere depends on that namespace being reachable by the short name. When the compiler resolves `Grid`, it walks outward through the enclosing namespaces. It probably meets the sibling namespace `Grid` under `LanviTix.Properties` before it considers types imported by using directives. At that point `Grid.SetColumn` reads as a lookup for something called `SetColumn` inside a namespace, not a static method on the WPF panel. Some of these classes also have an instance member named `Grid`, which adds a third meaning for the same word.

I could rename the project namespace, but that touches public type names and any XAML or consumers that reference `Grid.PropertyItem`. I could add a per-file alias for the WPF grid, but that means a new name readers have to learn, applied unevenly across files. Fully qualifying the static calls as `System.Windows.Controls.Grid` is explicit, needs no extra using, and fits how I'm treating the other collisions. `Validation.ClearInvalid` and `Validation.MarkInvalid` in the behaviors get the same qualification. The attributes that really mean the project's own type get `LanviTix.Properties.Grid.PropertyItem` spelled out the other way.

The edit has to stay mechanical. Every column, span, row and visibility value stays the same, so the four layouts behave exactly as before. I also need to leave instance uses alone. Calls like `Grid.Children.Contains`, `Grid.Children.Add` and `Grid.ColumnDefinitions.Add` in the other editors refer to a member called `Grid`, not the WPF type. Qualifying those would break them, so only the static attached-property calls change. The comments on each case already describe the intended layouts and stay as they are.

The same qualification goes into the item container editor's `SetColumn`/`SetRow` calls for horizontal and vertical orientation, the multi-extendable editor's `SetEditor` and `SetLabel`, and the multi-value editor that lays out one column per value. I'll search the rest of the project for any remaining bare `Grid.Set…` or `Validation.…` static calls inside the LanviTix.Properties namespaces, since any I miss will hit the same ambiguity.

First, the project must compile. Beyond that, a useful test builds the label/editor control for each `LabelMode` and reads back `Grid.GetColumn`, `GetColumnSpan`, `GetRow` and `Visibility` on both elements. The expected values are column 0 with span 3 in row 1 and a collapsed label for `None`; column 2 in row 1 with a hidden label for `Empty`; the label in row 0 and the editor spanning 3 columns for `Top`; and label at column 0, editor at column 2, both visible, for the default. That pins the behaviour so a future name clash can't silently shift the layout.